The model class that carries brokerage and rate settings exposes its "in…" fields as strings. These include inbrokrate, indelrate and its variants, infuturesrate, inoptionrate, insubrate, insettlement, inopenpos and the square-related fields. These values are numeric, so every consumer has to parse them, and bad or empty text reaches calculations and comparisons with nothing to stop it. The fields should be carried as numbers, so that callers can do arithmetic directly and the data contract says what the values really are. Any code that reads or writes these fields should keep working after the type change.

Right now every one of the "in…" members near the end of the class is a string data member, from inbrokrate through invsquare. That includes the numbered delivery, futures, option and sub-rate variants, plus indsquare, inentireclients, inopenpos, inproductcode and insettlement. Rates are numbers, but the class pushes parsing onto whoever uses it, and a string allows values like an empty field or a badly formatted rate that only fail later. I want the type to carry that meaning, so I'm changing all of these members to double and leaving the earlier members, such as icvsqaurers, as strings.

I'm going with double because the neighbouring values are rates and multipliers, and double is probably what the calculation code already parses into. Decimal would be more exact for money, but it would add conversions at every use. I'm converting the whole "in…" group at once, not picking out a few, so the block stays consistent. inproductcode and inentireclients are less obviously numeric than the others, and the flag-like fields may really be 0/1 markers. I still need to check in the code that fills them that they only ever hold numbers. If a product code can have leading zeros or letters, making it a double would lose information.

These are DataMember properties, so the serialized contract changes from strings to numbers. Clients and services that exchange this type have to be updated together. Any code that assigns strings, calls Parse on these properties, or fills them from data readers needs fixing, probably using Convert.ToDouble with a sensible default for null database values. A test should build the object, serialize and deserialize it, and check that the doubles survive the round trip. It should also confirm that the code mapping from the data source turns stored values, including nulls, into the expected numbers.